Pasting from the clipboard crashes or throws when the clipboard holds XAML that is not a serialized graphic container. Such foreign XAML should simply be treated as having nothing to paste: no error, no leftover temporary file.

The paste path writes the clipboard XAML to a temporary file. It opens it as `fsIn`, wraps it in an `XmlDictionaryReader` with quotas, and casts `oSerializer.ReadObject(oReader)` to `GraphicContainer`. When the XAML is valid XML but not something the serializer recognizes, `ReadObject` throws a `SerializationException`. Nothing catches it, so the exception escapes. The reader, the stream and the temporary file are probably left behind too, because the normal cleanup comes after the read.

I'll wrap only the `ReadObject` call in a try that catches `SerializationException`. On that failure I close the reader, close and dispose `fsIn`, delete `tempFile`, and return early. I won't catch every exception, because genuine I/O faults should still surface. A test should put non-container XAML on the clipboard, paste, and check three things: no exception, nothing added, and the temporary file is gone.